Many source files in the DAQ_Data_Logger project carry using directives for namespaces they never use. These include NationalInstruments.Analysis sub-namespaces, NationalInstruments.Controls, ExcelFile, Excel and several internal DAQ_Data_Logger namespaces. This clutters the code and ties files to assemblies they may not need. The unused imports should be gone and the project should still build.

This file imports ExcelFile, Excel, DAQ_Data_Logger_Setting, NationalInstruments.Controls, DAQ_Data_Logger.Driver.FuncGen and DAQ_Data_Logger.Driver.DAQ. As far as I can tell, nothing in the file resolves a type through them. The file does rely on System.Data.Odbc, VisaNS, NationalInstruments.UI, UI.WindowsForms, NPOI and the aliases for HSSFSheet, HSSFWorkbook, SaveFileDialog and Color, so all of those stay. The same leftover pattern shows up across the project, mostly as unused NationalInstruments.Analysis.Dsp, Filters, SignalGeneration, Statistics and SpectralMeasurements imports, plus stray internal namespaces such as SetDlg and Add_Setting. I'm cleaning them all together.

I'm deleting only directives and not touching any code. The risk is that a simple type name or an extension method quietly resolves through one of these namespaces. If the namespace goes away, the name either fails to compile or binds to another type with the same name. A particular case to check is when the Color alias or the NPOI aliases were there to settle a clash with one of these namespaces. The check is a clean build of the whole solution with no new errors or ambiguity warnings. After that, the project references for assemblies nothing imports anymore still need a look.